The function property categories and the "show all" visibility modes have grown many overlapping names. Categories include Input, Output, Optional, Default, Standard, General and Parameters, and visibility includes Hide, Show, Always, None and Default. Each processing function picks whichever name its author preferred, so the editor cannot reliably tell a primary input image from an ordinary setting, or a hidden setting from a visible one. I want a small, consistent vocabulary for both: one primary input image, one primary output image, ordinary parameters, and a setting that is either always shown or never shown. Concatenate and the other functions should all use it.

Right now Concatenate tags Input1 with the Input category, Input2 through Input8 with Optional plus an order index from 1 to 7, and Output with Default. Its NumberOfInputs metadata has a range of 1 to Concatenate.MaxInputs, defaults to 2, and uses ShowAllMode.Hide. None of this is wrong on its own. The trouble is that the same ideas appear under different names in other functions. The Gaussian-style function uses Standard, the kernel-size function uses General, and the binning function uses Parameters. Visibility shows the same spread: Hide, Show, Always, None and Default all occur. Anything that reads these attributes has to treat several names as the same thing, and it probably doesn't do that consistently.

My plan is to narrow both enums to a handful of clearly named members. On the category side that means PrimaryInputImage, PrimaryOutputImage and Parameter. On the visibility side it means ShowAlways and ShowNever. Then I move every function onto them. I could add aliases or mark the old members obsolete and migrate slowly, but that keeps the ambiguity in place and lets new code go on using the old names. A single sweep across all functions is cleaner. It also means the build will point out any use I miss, once the old members are gone from the enum definitions, which still needs checking in that file.

For Concatenate I map each old name directly. Input becomes PrimaryInputImage. Optional and Default become Parameter. Hide becomes ShowNever. I keep the order indices 1 through 7 on Input2 to Input8 unchanged, so the property order stays the same. The NumberOfInputs range and default of 2 also stay as they are. The one case I want to look at again is Output. Under a mapping keyed on the old category it becomes Parameter, while Threshold's Output, which was tagged Output, becomes PrimaryOutputImage. I need to check whether anything locates Concatenate's result through the primary-output category before I settle this. For now I follow the old tag so the mapping stays consistent.

The visibility mapping in the other functions needs more care than the categories. ShowAllMode.None, Default, Show and Always all become ShowAlways, and only Hide becomes ShowNever. The Sigma entry in the Gaussian function is built with one mode and then given a different ShowAll in its initializer. Only the value in the initializer matters there, and it goes from Hide to ShowNever. I should confirm that whatever consumed None and Default really treated them as "visible". If it didn't, collapsing them could change what appears in the UI.

Beyond these files, every function that uses the old names needs the same update. That includes anything that switches on the category or visibility values, such as editor code, serialization of property layouts, and probably documentation. Saved settings that store these enum values as numbers or names may need a migration, and I still need to look into that.

A test should check Concatenate's attributes by reflection. Input1 should report PrimaryInputImage. Input2 to Input8 should report Parameter with orders 1 to 7. NumberOfInputs metadata should still have range 1 to MaxInputs, default 2, and ShowNever. A broader test could go through all registered functions and assert that each one has at most one primary input and one primary output, and that every visibility value is one of the two remaining modes.